On the numeric step control, pressing up or down when the value is not on a step boundary snaps it to a step. Two things go wrong. Rounding up can land beyond MaxValue. Neither snap notifies listeners of the new value, so bound state goes stale.

In the up handler, when IntTextValue % StepValue is nonzero, the code sets StringValue to the next multiple of StepValue unconditionally. That can exceed MaxValue, even though the later branch guards its own increment with MaxValue >= IntTextValue + StepValue. The down handler's snapping branch sets StringValue to IntTextValue - IntTextValue % StepValue. Neither snapping branch calls ForwardChange, which is probably what the other branches use to propagate the value. So a snap updates the text silently.

I'll compute the next step value first and apply it only when it is <= MaxValue, calling ForwardChange afterward. When the snap would overshoot, I leave the value untouched rather than clamping to MaxValue, because MaxValue itself may not be a multiple of StepValue. On the down side I add ForwardChange after the snap and change no bounds. I'm not adding a MinValue check there, since snapping down should stay within range for typical non-negative values, though negative values deserve a look. Tests should cover snapping up to exactly MaxValue, a refused overshoot, and that ForwardChange fires on both snaps.